The stock-out tests currently use whole-yuan prices and products without barcodes. A fault that drops the fractional part of a price, or a search that ignores barcodes or customer names, would go unnoticed. I want the shared stock fixture to sell apples at 8.50 yuan with a barcode attached. The tests should then confirm that a sale keeps the exact price through to the return records and the daily profit figures. They should also confirm that the sales statistics page can be filtered to one customer. This matters because real shop prices are often not whole yuan.

LogInWithStock builds the shared account. It stocks 30 jin of apples with a preset price of 8 and then sets the apple batch cost to 300, which is probably stored in fen, meaning 3 yuan. With whole prices, a sale of 10 apples plus 40 screws gives 120 yuan of sales and 90 of profit. Those totals would look the same even if prices were rounded or truncated to whole yuan somewhere. I will change the apple price to "8.5" and pass the barcode "6901234567890". That needs the StockIn helper to accept an optional barcode and type it into the barcode field only when one is given, so the screw call stays as it is.

The expected figures follow from this. Ten apples at 8.5 plus forty screws at 1 give 125 in the costprice label. Subtracting the 30 apple cost gives 95 in salestastic. In the return-goods test, right after the sale, I will assert that the single return-list detail has a SalePrice of 850, i.e. the stored value in fen. The "苹果 x10斤" label check stays, since quantity formatting is unaffected.

Other tests build on this fixture and need new checks. The return-entry list should show "85.00" and find the apple when searching by the barcode. In the statistics test, pressing "确 定" should keep the order count at 2. Typing "张三" into the search bar and firing the search should drop it to 1, because only the apple order went to 张三. Other tests that use LogInWithStock and depend on the old apple price or totals still need a look so they match the new price.